When a message is logged with the caller's name included, the name written is wrong in some cases. Calling Log directly reports the method one level above the real caller, and results may shift further in optimized builds. Log and Error should both always name the method that called them, whatever the build configuration.

Right now CallerName takes frame 3 of a fresh StackTrace. That index only fits one path. Through Error, the stack is CallerName, then Log, then Error, then the real caller, so frame 3 is correct. Through Log directly, there is one frame fewer, so frame 3 is the caller's caller, or null, which becomes "?". The JIT can also inline Log, Error or CallerName, which changes the depth again in release builds.

I want the depth to be the same on every path. So Error calls Write and CallerName itself instead of going through Log. Then the stack is always CallerName, then the public method, then the user. I skip two frames and read frame 0. I mark Log, Error and CallerName NoInlining so the frames stay where I expect. Warning never asks for the caller, so it can call Write directly and needs no attribute. The "?" fallback stays for an empty stack. A test should call Log and Error with withCaller set from a known method. It should check that the prefix is that class and method name, ideally in a release build too.